In the test scene the camera helpers do not follow the player. The orbit pivot and the talk anchor sit at fixed world positions, so once the player walks away from the origin, dragging swings the camera around the wrong point and talking pulls the camera somewhere unrelated. The player's own camera is also not offset to sit behind the head. The Girl tween can also snap her to a wrong position. The scene should match the real game so tests can check camera behaviour anywhere in the world.

Right now the scene builder creates CameraPivot and CameraAnchorTalk with no parent, at (0, 1.7, 0) and (0, 1.7, -3) in world space. That only matches the real rig while the player stands at the origin. This is why the camera test measured its drag right after the chapter starts, before the player moves. PlayersCamera is attached with Make.Add on the player, so it probably sits at the player's root with no offset. I'll make all three children of the player. The pivot and talk anchor keep their current offsets, and PlayersCamera gets its own object at (0, 1.7, -1.48), so everything moves with the player. FancyCamera also starts at a hard-coded (0, 2.5, -5). I'll create it at the default position with only the MainCamera tag, passed as a named argument. FancyCamera probably puts itself at the start position the test still expects, which I should confirm. The Girl's TweenPosition has from/to that probably default to zero. I'll set both to her current local position so a stray play leaves her where she is.

The camera test should do the drag after "goto Bat" and measure around Head.position. It checks the turned angle and that the cross product of before and after points up, so the direction is pinned as well. When talking to Taro it checks that the range is about 3. After the wait it expects about 6, not 4.